Items that begin a level already sitting on a holder only notify their power source. They skip the effects a normally placed item gets. Also, an item handed to the player counts as placed because it was never picked up. Scene-start items should behave like placed ones, and attached items should not count as placed.

In Start, when the item's parent chain has an ItemHolder, the code calls only NotifyPowerPlaced. Its own comment admits that the placed effects are skipped. I want these items to go through the same path as an item the player places, so I will call OnAttachItemToHolder. I won't call it directly inside Start, because that handler probably touches the holder, the power source or other objects whose Start may not have run yet. Invoking it with a zero delay pushes it past every Start in this frame. I should still check that OnAttachItemToHolder copes with being reached this way, with no pickup beforehand. It also has to keep calling NotifyPowerPlaced itself, so power isn't lost.

IsItemPlaced currently returns !ItemPickedUp, so an item given to the player still reads as placed. I'll also require !isAttachedToPlayer. A test should cover two things. First, an item placed at scene start gets the placed effects and powers its source after one frame. Second, an untouched item attached to the player reports that it is not placed.